When a tornado is reused or reinitialized before its speed bonus runs out, the characters it sped up can keep the bonus permanently, or the removal lands on the wrong characters. Each cast's bonus should end, after its duration, on exactly the characters it affected.

The tornado schedules a DOTween callback that calls PopMoveSpeedTarget after _myStats.SkPer3 seconds. That method probably walks _moveSpeedTargetList and subtracts the bonus. But Init calls _moveSpeedTargetList.Clear(), and the callback reads the field only when it fires. If the object is reinitialized within that window, the list the callback sees is empty or holds the next cast's targets. The first cast's targets then keep the bonus, and the new targets may lose theirs early. The bonus value is also read late, from _myStats.Mg2AyV, so it may differ from what was applied.

I will capture the current list reference and the bonus value in locals when the callback is scheduled, and subtract from exactly those. For this to work, Init must give the field a new list instead of clearing the shared one, or the captured reference would still be emptied. I chose capturing over killing the pending sequence in Init, because killing it would leave the old bonus unrevoked. PopMoveSpeedTarget may now be unused, which still needs a look. A test should reinitialize the skill before SkPer3 elapses, then check that the original targets return to base speed and the new targets keep their bonus.